The Lifecycle update check does not compile on every target the library builds for. The reference to the environment configuration does not resolve, the call to the network POST helper uses a parameter name it does not accept, and the internal app store link reads Android-only app configuration unconditionally. The code should build on all targets, including the one the unit tests run on, and keep its current behaviour.

There are three separate compile problems in Lifecycle. First, RequestUpdateStatusFromMnsAsync reaches the environment settings through BraroNix.Configuration.Configuration.GetConfiguration. The same method also uses BraroNix.InternalHttpClient, so inside this namespace "BraroNix" most likely binds to the BraroNix type and not to the root namespace, and the qualified name fails to resolve. Writing it as global::BraroNix.Configuration.Configuration is unambiguous and leaves the lookup unchanged. A using alias would also work, but it is more churn for a single call site. Second, the named argument httpClient: passed to Network.Network.PostAsync should probably be customHttpClient:, which I believe is the helper's parameter name. I still need to check that signature. The fallback to BraroNix.InternalHttpClient when no client is passed stays the same.

Third, GetInternalAppStoreUriString uses AppConfig.AppConfig and the DboDeviceToken value unconditionally. That API is probably available only on Android. I will wrap the token branch in #if ANDROID, so other platforms always return DefaultInternalAppStoreUriString. That matches what they would get anyway when no token is present. On Android, the formatted URI with the token and package name stays exactly as it is now. A test on a non-Android target can check that the default app store URI comes back. Beyond that, a successful build of the test project is the main check.